The settings script and its neighbours still use older C# idioms and heavy XML doc summaries on small, self-explanatory methods, which makes simple code look busier than it is. Tidy them into current, compact C# style without changing how the settings screen hides and restores whichever screen opened it.

Right now OpenerPanel is a switch statement over isPauseOpen. It returns HomeScript's HomePanel for Home, PauseScript's PausePanel for Pause, GameoverScript's GameoverPanel for GameOver, and null otherwise. ShowSettingUI hides that panel, and the close path shows it again, both through a null-conditional call. A switch expression with the same three arms and a discard that yields null says the same thing in far fewer lines. I prefer it to a lookup table because a table would read each Instance panel eagerly. The switch expression, like the current code, only touches the singleton for the matching case. The null fallback must stay, so an unset value remains a no-op.

The summary on ShowSettingUI mostly restates the method, so I drop it. In PauseScript and HomeScript I keep the useful notes as plain line comments. ObstacleManager gets a target-typed new, and its summary is dropped rather than kept as a line comment. A test should confirm that opening settings from Home, Pause or GameOver hides that panel and that closing brings the same one back.